The generated protobuf Read methods in DorneLix follow a noisy pattern for scalar fields. Each field case reads the value into a throwaway local, such as serializeType, maxIndex, recordKey, bodyScale or perception, assigns the local to the member on the next line, and then sets the matching Specified flag. This repeats across the Anim, AnimRecord, BubbleOffset and Announcement readers and across sibling serializer files. It makes the code longer and harder to scan, and it makes local names easy to shadow or confuse. The wanted outcome is the same read behaviour in a more compact, uniform form.

Right now each scalar case in these switch blocks does the same four things. It lazily creates the target object if it is null and registers it through ProtoReader.NoteObject. It calls the matching reader method: ReadUInt32 for serialize_type and max_index, ReadInt32 for record_key, id and perception, ReadSingle for the float fields like body_scale, collider_y_offset, strike_factor, exhibit_scale and the BubbleOffset x and y. It stores the result in a local and copies the local into the field. Then it sets the Specified flag and breaks. The local adds nothing. It is read once, right after it is written, and nothing else touches it.

This is not a bug. It is a readability problem, and it repeats across many cases and many files. Many locals share names across readers, serializeType and maxIndex appearing in both the Anim and Announcement readers, for example. In C#, locals declared directly in case sections share the switch block's scope. That only compiles today because each such pair presumably lives in a separate method. Some sibling files wrap each read in an extra brace block, probably to avoid this scoping problem. Removing the locals removes the whole category of name collisions and makes every case look the same.

I plan to assign the reader call straight to the field, for example obj.serialize_type = reader.ReadUInt32(). I'll keep the null check, NoteObject and the Specified assignment exactly where they are. I considered a bigger refactor, such as a shared helper that takes a setter delegate or a generic read-and-flag method. That would add allocation or indirection inside hot deserialization loops. It would also move these readers away from the plain shape of the other generated serializers. The inline assignment is the smallest change that keeps the code easy to compare against sibling readers. In the files that use extra braces around the read, I'll leave the braces in place for now so those changes stay mechanical.

Order of operations is the main thing to get right. The field must still be assigned only after the object exists, so the call stays below the lazy-creation block. The Specified flag must still be set after the value is stored, and it must still be set even when the value is zero. Some of the comments elsewhere depend on that: they say an explicit zero must stay distinct from an absent field. Repeated fields keep last-write-wins behaviour, because each occurrence still simply overwrites the member. The reader method and numeric type for each field must not change. Mixing up ReadInt32 and ReadUInt32, or ReadSingle, while editing would silently corrupt values, so I'll check each case against its declared field type.

The same pattern shows up across many generated reader files: DesertIslandParam records, item records with type, item_id and count, and records with behaviour or star. Those get the same treatment so the codebase stays consistent. Comments that sit above a removed local need to move so they still sit above the assignment they describe. I also need to confirm that no case uses a removed local a second time later in the same case.

Behaviour should be identical, so the existing round-trip tests are the main guard. A useful test serializes each message type with every scalar field set, including zero values and negative ints, then deserializes it. It should check that every field and every Specified flag matches. Another test should feed a stream where one field appears twice and check that the later value wins.